Exporting events in the sync export breaks in two ways when not everyone on an event has been exported. If a witness or other non-primary person on an event was never exported, building the person links throws, and the whole event is abandoned partway instead of just leaving that person out. Separately, marriage-type events are exported once for every included person, so the same marriage is written several times. The wanted behaviour is for each event to export fully, with missing people skipped and each marriage written once, so that exported data is complete and free of duplicates.

In the per-event loop, each person on the event is processed in turn. Links to other people on the event come from indexing mtransPersIDtoIDIR with oPerson2.FenvalixPersonID and checking that the result is not zero. This happens in two places: after GetIndivID(linkID) returns a positive individ, and in the later foreach that links the non-primary people. If a person was never exported, they have no key in the map, so the indexer throws KeyNotFoundException. The catch then ends processing of the whole event, which drops work for people who are perfectly valid. The handling of the outer person already uses a ContainsKey test, so the inner checks are just inconsistent with it.

My fix is to add mtransPersIDtoIDIR.ContainsKey(...) before the indexer in both conditions. Because && short-circuits, the existing != 0 check still runs for people who are present. I'm keeping the second lookup for linkID2 inside the block instead of switching to TryGetValue. That keeps the change small and matches the style of the outer check, at the cost of one extra lookup. A missing person and a person mapped to 0 end up treated the same way, which is what I want.

For marriages, the iderType == 20 branch calls ExportMarriage(SyncExport, evt, IDET, iderType, idsr) once per included person. ExportMarriage takes the whole export and event, so one call per event is enough. I'm adding a marriageExported flag declared per event, just before the person loop, so it resets for each event. The first time we reach that branch it calls ExportMarriage and sets the flag; later people skip the call. SaveMediaLinks stays per person, because it depends on linkID. I'm not moving the call outside the person loop, because that branch only runs after the per-person checks that decide iderType. Tying it to the first person who reaches it keeps that gating in place.

Tests should cover three cases. First, an event with a non-primary included person who has no map entry: the event should still finish and create links for the mapped people. Second, a marriage event with several included people should produce exactly one marriage export. Third, two marriage events in the same run should produce one export each, which confirms the flag resets per event.